The local storage code has confusing local names. The stream opened to load the saved XML file is called csvFile, even though it reads XML. The isolated storage handle in the quota-increase logic is a single letter, f, and its quota is q. Anyone reading this has to decode them. I want these renamed to say what they hold, with behaviour exactly unchanged, matching the naming cleanup going on elsewhere in the client.

In the read path, the code opens the file at GetFilePath() from isolated storage and passes the stream to XElement.Load. That stream is named csvFile, which suggests a CSV format the code never handles. I'll call it fileStream. In the quota block, the store from GetUserStoreForApplication is f and its Quota is q. The read path already calls its store iso, so I'll use iso and quota in this block too, for consistency. The logic stays exactly as it is. If quota is below 50 * 1024 * 1024, it calls IncreaseQuotaTo(50 * 1024 * 1024). Otherwise, if AvailableFreeSpace is below 10 * 1024 * 1024, it raises the quota by 10 * 1024 * 1024. Both quota increases set _HaveAskedToIncreaseStorage to true.

Reusing iso for the second using block is fine because the two using scopes are separate. I only need to check that nothing else in the enclosing scope already uses iso or quota, or the compiler will reject the shadowing. Renaming the store to something more descriptive was an option, but matching the existing iso keeps the file uniform. This is a pure rename, so no new test is needed. The existing behaviour around load and quota requests should simply still pass, and a successful build confirms every reference was updated.